The statistics tool's GUI code has several names that misstate what they refer to. The container control's list of set views has a misspelled field name. The label under each graph is named as if it were a text box. The recent-files click handler has a generic name. The CSV loader uses variable names that describe something other than what the variables hold. These names make the code harder to read and search. I want them corrected so each one says what it is, with no change to how the tool behaves.

In the container control, a private list holds every StatisticSetView the control manages. Its field is named `_staticticSetViews`, which misspells "statistic". Many members of the class read this list. The handler that starts a new page split reloads each view's graphs. The other page handler sets the graph for each view until it reaches one with fewer graphs than the page number. `Clear` disposes and empties the views. `Add` refuses a set whose Count differs from the existing views and then appends the new view. `_updatePages` takes the page maximum from the first view. The mouse-leave, mouse-move and scroll handlers pass pointer and scroll positions on to the views. Because of the typo, anyone searching for "statistic" misses all of these uses.

The fix is to rename the field to `_statisticSetViews` and update every place that reads it. The field is private, so no other class should depend on its name. That means I don't need to keep the old name alive through a forwarding property. A plain rename covers it. I'll still search the project for the old spelling, because the designer partial for this control might mention it. I expect it doesn't, since the field is declared and initialised in the code file, but I'll confirm.

I'm fixing the related misleading names in the same pass so the cleanup is consistent. In StatisticSetView, the control named `value_TB` is actually a `Label`. I'll rename it to `value_L`, to match the `_L` suffix already used for `page_L`. That name shows up in the designer's field declaration, its construction, its property block including `Name`, the `Controls.Add` call, and the code that sets its `Text` in the pointing logic. All of those must change together, or the designer and the code will disagree. In MainForm, `_toolStripMenuItem_Click` only ever handles recent-file entries, so `_recentFileToolStripMenuItem_Click` says what it does. In `_loadCsv`, `maxByItemByCategory` holds every parsed value per category column, not maxima, so `valuesByCategory` fits. `statistics` holds the split cells of one line, so it becomes `cells`. `graphs` collects the first cell of each row, so it becomes `rowLabels`. Any later code in that method that reads these variables has to follow the rename.

None of this should change behaviour. The `Add` check still runs before any view is created and still throws the same `InvalidOperationException` message. The page maximum still rounds up and falls back to 1 when there are no views. The scroll handler still skips the sender. The comments in the page handler describe views that can be left on an old page and a page count that isn't refreshed. That logic is a separate concern that needs its own look, and I'm not touching it in this rename.

Changing the label's `Name` property string is the one rename that is visible at runtime. If anything looks the control up by name, it would now miss it, so I'll search for lookups by the string "value_TB" before settling on this. I'll also check that there are no serialized resources keyed on the old name.

Since the intent is no behaviour change, a successful build is the first check. Useful tests would pin down the container's observable contract. Adding a set with a mismatched Count should throw and leave the container unchanged. The page maximum should equal Count divided by EntriesPerPage rounded up, and be 1 after `Clear`. For the CSV loader, rows with the wrong field count should be skipped, and a non-numeric cell should abort before the container is cleared.